If a key is deleted and then saved again before the next flush, the new value is lost. The flush writes the save and then deletes the key, so after a restart the key reads as missing. The newer save should win and its value should persist.

The flush loop in Update processes m_saveList first and m_deleteList after it, and the existing comment says so. If DeleteKey queues a key and AddSaveList later queues the same dataType, both lists hold it. The save is written and then wiped by the delete in the same call. The caller's last intent was to save, so the order of the two queues decides the result instead of the order of the calls. I could reorder the flush so deletes run before saves. That breaks the opposite sequence, save then delete, which should leave the key gone. The cleaner fix is for AddSaveList to cancel any pending delete for that key, using m_deleteList.RemoveAll matched on save.dataType. The last operation on a key then wins in both orders. A null save still returns early before anything is touched.

I also need to rewrite the comment above the delete loop, since it describes the old clobbering. The delete-then-save path would probably be tested through DeleteKey, which likely still needs a look to confirm it queues into m_deleteList. The test should call DeleteKey on the diamond key, set Diamond to 300, run Update, restart, and assert that 300 survives.